The service contract interfaces behind ILansazoService and ILansazoServiceRest keep every operation in one big file each, including the combo-fill and lookup helpers. That makes them hard to navigate and to split up. I want these operations organised across more than one source file. The contract that existing clients see must stay exactly the same: same operation names, signatures and contract names.

Right now IZS_CierreYAperturaArqueoCaja is a single non-partial interface marked [ServiceContract(Name = "ILansazoService")]. It declares everything directly, including CierresAnterioresFillsCombos, AperturasAnterioresFillsCombos(int? idCliente) and getCargarFormasPagoDocs(int[] IdEncabs). The sibling contracts IZS_Generales, IZS_Nomina and IZSR_Clientes get the same treatment. My plan is to make each interface partial and take these operations out of this file, so they can live in another part of the same interface. Partial is merged at compile time, so WCF still sees one contract type. I declare [ServiceContract] only on this part and keep [OperationContract] on each operation wherever it ends up.

The risk is that an operation quietly disappears from the contract. Some removed members carry real constraints. Several Nomina ones are obsolete but must keep their signatures for old clients, and the REST ones need their exact UriTemplate values. The comment here about getCargarFormasPagoDocs taking an int array stays correct only if that operation still exists somewhere with the same signature. I still need to check that every moved operation is declared again, with identical parameters and attributes, and that the service classes still compile. A test should compare the published operation list and signatures of ILansazoService and ILansazoServiceRest against the current set.